Exporting all seat-occupancy fee records from the record settings screen only outputs the rows on the page currently being viewed. The export should include every record that matches the last query, whatever page the user is on, so exported reports are complete.

Right now the export path calls ParkEventServices.GetChargeSeizeSeatFeeWhitPageTab with the filters captured by the last query, but it also passes the grid's current pageSize and currentPage. The service therefore returns exactly one page: the page on screen. That is why "export all" produces partial files. The filter reuse is a separate quirk: nothing is exported until a query has run. I'm leaving that alone and keeping the comment that documents it.

The smallest fix is to ask for one page that is big enough to hold everything. I pass myDataPager.RecordCount as the page size and 1 as the page index. This keeps the same service call rather than adding an unpaged variant. I still need to check how the service handles a page size of zero when the query returned no rows. It could fail or page oddly instead of returning nothing. A test should export while on a later page and confirm the row count equals RecordCount.